When the add-vehicle form is opened with a plate passed in, that plate never reaches the vehicle grid. The same happens when Plate is set later. The grid should show the plate the form was given. An empty plate should leave whatever plate the grid already has.

The plate overload of the FormAddVehicle constructor chains to the constructor that builds the grid manager. Only afterwards does it assign the plate. Today it writes straight into the private plate field, and the Plate setter does the same. Nothing pushes the value to vehicleDataGrid1.PlateValue, so the grid keeps whatever it was built with. Callers that set Plate from the assembly hit the same gap.

I'll have the setter forward the value to the grid and have the constructor go through Plate, so there is one path. I'm not moving the assignment ahead of the chained constructor, because C# runs the chained constructor first. An empty value (the constructor's default) skips the grid update, which matches how the grid manager is said to treat an empty plate. A null value does too. The field itself still takes any value. Tests should check two things: a non-empty plate given at construction or through Plate shows up in PlateValue, and an empty one leaves PlateValue unchanged.